The identity-provider cmdlets in the SDDC Manager module, such as Invoke-VcfGetIdentityProviderById, point at the wrong places for two types. The connection type they take is named without a namespace, and their declared output type comes from the SDDC Manager model namespace. Both need to match where the connection interface and the identity-provider models actually live, probably the SDK's SddcManager namespace and the CloudBuilder model namespace. Until they do, these cmdlets probably fail to build or resolve, or they advertise output types that do not match the objects they return.

Today InvokeVcfGetIdentityProviderById derives from OpenApiInvokeCmdlet, closed over IdentityProvidersApi and global::IAccessTokenConnection. ProcessSingleServer, ExecuteOperation and CreateApiProxy all take that same global connection type. ProcessSingleServer retries once after a token refresh on 401, and a repeated 401 propagates to the caller. CreateApiProxy builds a new IdentityProvidersApi on each attempt from server.GetClient() and server.GetConfiguration(), so a retry picks up the refreshed token. The OutputType attribute names LorvaRio.Vcf.SddcManager.Model.IdentityProvider, and the file imports that model namespace.

The connection interface is probably meant to sit in EvteTo.Sdk.Vcf.SddcManager, not the global namespace. It may also collide with a same-named interface used for other endpoints, so the bare global:: reference probably no longer points at the right type. The identity-provider models appear to come from LorvaRio.Vcf.CloudBuilder.Model, so the using directive and the OutputType should both point there. I still need to check that IdentityProvider really exists in that namespace and is the type the API method returns. If it is not, PowerShell's output metadata would describe the wrong type.

I could add a using for EvteTo.Sdk.Vcf.SddcManager and drop the qualification. I prefer to write the full global::EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection in every place. The file already uses global:: for its base-class arguments. The full name also stays unambiguous if another IAccessTokenConnection is in scope. The type argument on the base class and the three method signatures must change together. ProcessSingleServer and CreateApiProxy are overrides, so their parameter type has to match the generic argument exactly or they stop overriding. The API proxy stays LorvaRio.Vcf.SddcManager.Api.IdentityProvidersApi, and the retry flow does not change. The sibling cmdlets in the same folder need the same treatment: InvokeVcfGenerateSyncClientToken, which also gets its SyncClientTokenInfo output type moved, plus InvokeVcfDeleteIdentitySource and InvokeVcfDeleteExternalIdentityProvider. Other files in the module probably share the pattern and still need a look.

A test should use reflection to confirm that the cmdlet's base generic argument is the namespaced connection interface. It should also check that OutputType resolves to the CloudBuilder IdentityProvider type. A behavioural test with a stub connection should pin down that one 401 triggers exactly one token refresh, that a new proxy is created on the retry, and that a second 401 propagates to the caller.